Service calls like the new Warengruppen hierarchy check return a bare FehlerObjekt. Callers that answer with an Ergebnis<T> have no direct way to pass such an object on as an unexpected error. Today they must reduce it to a single message text, which loses its other entries.

Ergebnis<T> can already report an unexpected error, but only from a message string. That overload builds a fresh FehlerObjekt with FehlerNummer.UnerwarteterFehler, passes it through Fehlschlag and then sets Status to ErgebnisStatusEnum.Fehler. Wrapping an existing FehlerObjekt through that path would flatten all its messages into one. So I am adding an overload that takes the FehlerObjekt itself. It sets Nummer to UnerwarteterFehler on every entry in Fehlermeldungen and hands the object to Fehlschlag, so no message text is lost.

This overload changes the caller's object in place. A null argument, or a null Fehlermeldungen list, would throw, so callers should only pass real error objects. The string overload also sets Status to Fehler, and this one does not yet. I still need to check whether Fehlschlag sets that status itself. A test should pass in a FehlerObjekt with several messages carrying other numbers. It should then assert that all of them come back as UnerwarteterFehler and what status the Ergebnis reports. I am also adding a doc summary near ToString. I should check that its wording matches what the method actually returns.